Get-AuthClientSettings, run without -MasterPassword, cannot read a settings file written under the master password, even after that password is stored with Set-MasterPassword. It fails with FailedToReadSettingsFile. When no password is given, it should read the file under the stored master password.

Today the settings file key comes from `password.ToPlainText() ?? ""`. When no password is passed, the key is derived from the empty string, and any stored master password is ignored. So a file that Set-AuthClientSettings writes with `-MasterPassword $pw` can only be read back by passing the same password again. The stored master password is never used for reading.

I'll put the fallback in `Key` itself rather than in each cmdlet, so reads and writes stay consistent. With no password given, `Key` uses `NacConfiguration.CurrentSettings.MasterPassword` if it is set. That value is held encrypted, so it has to go through `gCore.Encryption.DecryptSecureString` first. While nothing is stored, `Key` falls back to the empty string. This keeps the earlier assertion valid: before any Set-MasterPassword, a file written under `$pw` still fails with FailedToReadSettingsFile. The file header comment needs updating to describe the fallback.

The new test runs Set-MasterPassword, writes settings with CompanyName 'Acme 2' under `$pw`, then calls Get-AuthClientSettings with no password. It asserts that the value comes back as 'Acme 2'.